Moving a shift up or down in the shift ordering breaks when the shift has no active neighbour in that direction, for example the first shift moved up or the last moved down. The neighbour lookup gets a database NULL and probably ends in a conversion error instead of a clean result. Both moves should handle the "no neighbour" case without error, the same way the related sort screens should.

Both move paths find the neighbour's iOrderID with MAX or MIN over sysShift, filtered by CorpID and Deleted. When no row qualifies, the aggregate returns NULL and ExecuteScalar hands back DBNull.Value, not a C# null. So the `?? DBNull.Value` fallback never applies, and Convert.ToInt32 receives DBNull, which I expect to throw InvalidCastException. The same pattern appears in the sysWork, sysDepot, sysBook and sysAccount handlers, so I want one shared fix rather than another local workaround.

I plan to use a typed `DbHelper.ExecuteScalar<int>` that should turn null or DBNull into default(int). I still need to check that the helper really does this and does not just cast. Then pd becomes 0 when there is no neighbour. I need to check what the code after this lookup does with pd == 0 and whether that reads correctly as "already at the edge". Tests should move the top shift up, the bottom shift down, and a middle shift both ways. Each should confirm there is no exception and the expected iOrderID swap or edge handling.